Several data-access queries take a comma-separated list of employee or device ids and splice those ids straight into the SQL text of an IN (...) clause, while the dates and single ids beside them already travel as command parameters. Ids should reach the database as parameter values in these list filters too, so a list's contents never change the statement's text. This covers the movement queries (latest movements, approvals, access movements, all movements in an interval) and the matching work-resume, extra-hours, schedule, vacation and absence queries. Results for any given list must stay the same.

Today the movement queries build their filters by concatenating Employees.ToSqlInList(listIdEmployees) or Employees.ToSqlInList(idDevices) into the WHERE string, then pass only the scalar values (@idUser, @id, @start, @end) as SqlParameters. So GetLastMoviments, ToApprove, GetAccessMovimentsFrominterval and GetEmployeeAllMovimentsByListIdEmployeesAndInterval each get statement text that varies with the ids they receive. The same pattern recurs in the work-resume, extra-hours, schedule, vacation and absence data classes, and I want every such list filter changed at once.

The cause is simply that an IN list of unknown length cannot be a single named parameter, so the code took the shortcut of formatting literals. The fix is to generate one placeholder per id and add a matching SqlParameter for each. I'll do that through InParameters(prefix, list, parameters), a helper on the shared data base class: it appends to a List<SqlParameter> that already holds the scalar parameters and returns the comma-joined placeholder names to put inside the parentheses. Before relying on it I need to confirm it is there and reachable from every class that calls it, or add it. Each method then builds that list up front with the existing scalar parameters and passes parameters.ToArray() to Select, Write or GetFromDBDataTable, so the call signatures of those helpers don't change. I prefer this to a table-valued parameter or a split function in SQL because it needs no schema object and keeps the generated statements close to what they are now.

The prefix argument matters: "employee" and "device" must produce names that can't collide with @id, @idUser, @start, @end, @now, @startMonth or @endMonth. A prefix with a running index does that. The input format matters too: a comment in the extra-hours code describes listIdEmployees as "a quoted list of ids", so the helper has to split on commas and strip surrounding quotes and whitespace the way ToSqlInList probably did. Otherwise the parameter values would carry quote characters and match nothing. I should read ToSqlInList to copy its parsing exactly.

Edge cases follow from that. GetLastMoviments still skips the device filter when idDevices is empty, and ToApprove still falls back to m.idEmployees = @id, so those guards stay. GetAccessMovimentsFrominterval, GetEmployeeAllMovimentsByListIdEmployeesAndInterval and the other list-only methods have no guard, so I need to decide what the helper returns for an empty or blank list. IN () is invalid, so it probably needs a placeholder that matches nothing, unless ToSqlInList already handled this differently. Very long lists may also approach the server's limit on parameters per command, and I'll check how large these lists get in practice.

Beyond this file, the other data classes need System.Collections.Generic and System.Data.SqlClient imports where they lack them, and every remaining caller of Employees.ToSqlInList should be found. Once nothing uses it, it can probably be dropped.

Tests should pin down several things. A quoted multi-id list yields the same rows as before. A single id works. An id containing a quote character is matched literally as a value. Each call carries exactly one parameter per id, with names distinct from the scalar ones. The scalar parameters still arrive, and the empty-list behaviour is defined for each method.